In the toolstrip's window procedure, the mouse-move and mouse-activate messages are compared against bare hex literals, 0x200 and 0x21. The comments have to explain what those numbers mean, unlike the activation reply values, which already use named constants. The checks should read by message name, and their behaviour must stay exactly the same.

Today WndProc compares m.Msg against 0x200 to drop mouse moves when suppressHighlighting is set and the top-level control lacks focus. After base.WndProc it compares against 0x21 to turn an MA_ACTIVATEANDEAT reply into MA_ACTIVATE when clickThrough is set. The reply values already come from PlasticToolStrip.WinConst, but the message IDs do not, so the comments exist mainly to decode the hex. I'll use named WM_MOUSEMOVE and WM_MOUSEACTIVATE from that same WinConst holder. That keeps every Win32 value in one place, rather than declaring local constants in this class or leaning on a framework enum that may not exist. The comments then shrink to the reasoning that still matters: why mouse moves are dropped, and why the check has to come after base.WndProc.

If WinConst doesn't yet define these two names, I'll add them there with the same values, 0x200 and 0x21. The conditions, their order and the try/catch stay the same. A quick test can send both messages with the flags set and unset and confirm that the suppression and the reply rewrite work as before.